This TopazTwo data-log report no longer compiles in the reports project after the namespaces moved to Zenrovio.Hia: the name ReportHeader no longer resolves to a single type. The report should build again and keep rendering exactly as before, matching its sibling reports.

The report imports DataDynamics.ActiveReports along with several Zenrovio.Hia namespaces, including Zenrovio.Hia.Fitting.Reports.VeDoc. It declares and creates reportHeader1 with the bare name ReportHeader. Now that the surrounding files are consolidated under Zenrovio.Hia, another type named ReportHeader is probably reachable through one of these imports, so the compiler cannot tell which one is meant. The intended type is clearly the ActiveReports section, because it sits beside ReportFooter and GroupHeader in the layout.

I will spell out DataDynamics.ActiveReports.ReportHeader on both the field and the constructor call. This matches how Features4Channels handles the same field, and I prefer it to a using alias, which would hide the intent in the header. The VeDoc import appears unused here, so I will drop it. I still need to check that no other type in the file relies on it. ReportFooter and GroupHeader stay unqualified. I should also confirm they don't collide with anything.

The check is simple: the project builds cleanly, and the report still lays out its header section as before.